The Razor components in the Diagrams and Charts libraries no longer build against the current ASP.NET Core Components framework. The framework has moved RenderTreeBuilder to a different namespace and now expects [Parameter] properties to be public. The components need to compile again and accept child content, as they did before.

Each component, SourceMultiplicityLabel included, overrides BuildRenderTree with Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder as its parameter type. The framework now provides that type from Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. ChildContent is declared as a protected [Parameter], and the framework probably rejects non-public parameters, so nested markup would fail to bind. The fix is to update the fully qualified type name in the override and make ChildContent public. The method body stays as it is, because the comments say the cascade sequence numbers must not change.

Adding a using directive would also work. I'll keep the fully qualified name instead, to match how the file is already written. The same two edits apply to the sibling chart and diagram components. Any other protected [Parameter] properties in the project still need a look. A test should render the label with nested content and confirm that the content cascades and that ChildContent gets set.